The local variables in the log writer and in ReadLog have unclear names. `m_w` and `m_sr` look like member fields even though they are locals, and `l` and `Line` tell the reader little. Rename them to clear, conventional local names so the code reads easily. The logging behaviour must not change.

The write method opens a StreamWriter on LogFileName in append mode, writes one line with the current time and the message, and closes the writer. ReadLog opens a StreamReader and loops while `Line` is not null. On each pass it reads a line and adds it to the ArrayList `l` only when it is not null, then closes the reader and returns the list. The `m_` prefix on `m_w` and `m_sr` suggests member fields, but both are locals. `l` is easy to confuse with `1`, and the capitalised `Line` breaks the usual camelCase convention for locals. I'm renaming them to `writer`, `reader`, `line` and `lines`.

This is purely a rename. I'm not adding `using` blocks or restructuring the read loop. That would be a separate behavioural cleanup, and I want this change easy to review. Since every identifier is local, no callers need updating. The edge case to keep a test on is that an empty file still returns an empty list. A second test should check that written lines read back in order, each starting with the timestamp.